The table of known disk sizes still lists most dimensions as bare numbers, while only the cassette case entries use the named dimensions. This makes the table hard to read and lets its values drift from the named sizes used elsewhere. Every entry should use the named dimensions, with no value changing.

The Sizes table pairs each DiskKind with a width and height. For 3½-inch, 5¼-inch, the two sleeve variants, 3-inch and tape, the sizes are raw literals such as 90 by 94 or 133.35 by 133.35. Only the two CassetteCase rows use named constants. So the same measurement can be written once as a constant and again as a literal, and nothing ties the two together. I want every row to refer to named dimension constants, like the cassette rows already do. These are probably shared members of DiskSizes, and if any are missing I need to add them. This is a pure refactor, so each constant must hold exactly the literal it replaces: 90 and 94, 133.35, 120 and 146, 99 and 142, 80 and 100, and 64 and 100.

The sleeve rows need the closest check. There the name on the constant feeding the width slot does not obviously match that column, so I have to confirm that each sleeve row still comes out as 120 by 146 and 99 by 142, and not swapped. The row order and the two repeated kinds (Sleeve and CassetteCase) stay as they are, because any lookup that walks the table probably depends on that order. A test should assert the full list of kind, width and height tuples against the current numbers. That way a constant with the wrong value or a swapped pair shows up straight away.